The kennel test (C1, where a new account adopts its first dog and creates its role) sits in the player-information test class beside the E tests. The kennel belongs to the login flow, though, because it is where a freshly created account goes before it has a role. Its scene setup is a long block of widget creation written inline in one test, so no other test can reuse it. The kennel coverage should live with the boot and login tests, and the header comments of both classes should say which parts of Part 2 each one covers.

Right now `PlayerTests` holds `KennelCreatesTheRoleWithTheChosenDog`. The test builds the whole kennel scene inline: the SpriteText labels UIKennel looks up, the name field, the ChooseDogs and BuyDog windows with their buttons and radio buttons, the list widgets, and a "UI Container" under the EZGUI camera carrying `UIKennel`. It then sets `GameData.instance.choosedog`, runs a frame and checks that the dog-can-buy list request went out. Last, it types "Rex", taps Boy and BuyConfirm, and compares the second sent packet against a `C2LS_UserCreateRole` built with DogItemID 10001, DogNickName "Rex" and DogGender 1.

The trouble is where this lives. The class comment calls it "Part 2, C ... and E", but C is the step right after login for a new account. Its helpers, `ExceptionManager`, `NoteWindow`, `Widget` and `Hex`, already come from `BootAndLoginTests` through the static using. The scene construction also can't be reached by any other kennel scenario. More kennel cases will want the same scene, for example ones that fill the dog list from the server's answer.

So I'll move C1 into `BootAndLoginTests` and lift the inline setup into a static `KennelScene` helper there. I'll extend that helper with what list filling probably needs: a "Player Window", the CubeNoteObj prefab with its CubeBG and CubeNoteWord, and the Dog_BG list item prefab with a `UIListItemContainer` and its Dog_GoldOrDiamond toggle. The alternative is to keep the test here and make the helper public. That would leave the part split awkwardly and keep `PlayerTests` depending on login scene details.

`PlayerTests` then just loses the method. Its header becomes "Part 2, E (player information; C, the kennel, is in BootAndLoginTests)". The `BootAndLoginTests` header gains "C1 (the kennel of a new account)". Nothing else in `PlayerTests` used the kennel setup. The closing brace of the preceding helper stays where it is.

There are a few edge cases. Loading prefabs through `Resources.Load` and mutating them (adding components, parenting children) changes shared objects. That only holds up if `PlayerLoop.Reset` in the `GameTest` setup clears them between tests, which needs a look. In the same area, `GameTest` should also clear `StateMachineConfig.templemachine` at setup, so a dog AI template loaded by one test doesn't leak into the next scene. That matters because `DogAITests` now derives from `GameTest` and drops its own temp-dir setup. Its golden model is the shipped placeholder, and the clothing bone in the goods config test reads "head", so those expectations move with it.

The moved test should still pin down the same two facts. The first frame with `choosedog` set sends exactly one `C2LS_GetDogCanBuyListInfo`. After the name, the Boy choice and BuyConfirm, the next packet is the role creation with the kennel's dog 10001, the typed nickname and dog gender 1, with the role's own fields left empty and Gender 2.